Achievement entries need to carry the real Google Play achievement IDs. Today the ID each achievement element holds is numeric and gets turned into a string only when achievements are looked up or unlocked. Real Play IDs are text and do not fit that, so achievements cannot be matched to their Play Games counterparts. Unlocking and incremental-step progress should work with the actual IDs.

Right now the achievement lookup table is built from elements whose `google_achieve_id` is non-zero, keyed by that number's `ToString()`. `UnlockAchievement` and `SetStepIncrementalAchievement` stringify the same field before calling `GetAchievementInfo`. So the string keys everything downstream wants are derived from a number, and "no service id" means 0. Google Play achievement IDs are probably opaque text rather than integers, so a numeric field cannot hold them. The fix is to make `google_achieve_id` a string on `AchievementElement` and have the master data carry the real IDs. I could keep a number and map it to a Play ID elsewhere, but that adds a second table to keep in step for no benefit, since every consumer here already wants a string.

Once the field is a string, the `ToString()` calls go away and the 0 sentinel becomes null or empty, checked with `string.IsNullOrEmpty`. A whitespace-only ID would still get through that check, and a duplicate ID still makes the dictionary `Add` throw, as it does today. The master-data definition and parser, and any other reader of `google_achieve_id`, still need a look so they follow the type change. A test should check that elements with empty or null IDs are left out of the table, and that a text ID resolves through `GetAchievementInfo` for both unlock and step increments.